The hand-maintained protobuf serializer is full of casts that do nothing. Floats read with ReadSingle are cast back to System.Single. Color3Data locals are cast to Color3Data. Each Write method re-casts its already-typed parameter. Each Read method casts its return value to the type it already has. One sub-item token is named subObj here while the neighbouring code uses token. This noise makes the file harder to review and invites analyzer warnings. I want these redundant conversions and the naming inconsistency cleaned up, with no change to what is serialized or deserialized.

The serializer's Read and Write methods wrap a lot of assignments in explicit casts to the type the value already has. A float read via t.ReadSingle() is stored in val_t, which is a float, and then assigned as (System.Single)val_t to EffectiveRatio, ResistRatio and TextureOffset. The sub-item readers for ColorInt and ColorExt put the result in a Framework.Data.Color3Data local, val_l, and cast it to Color3Data again before assigning. Each WriteXxx method takes a strongly typed parameter s, such as StarLord.Data.ControllerData or StarLord.Data.FireInterface, and starts with typed = (SameType)s. The Read methods declare and return s with the same type and still end with return (SameType)s.

None of these casts converts anything. Each is an identity conversion that the compiler accepts and then drops. Because they are identity casts, removing them cannot change overload resolution or the order of evaluation. It also cannot change the null handling, which comes from the explicit val_l != null check and not from the cast. The reason to remove them is readability and a quieter analyzer. A reader who sees (System.Single)val_t naturally wonders whether a double or some other numeric type is involved, and that is never the case here.

I'm keeping the typed local in the Write methods instead of folding it into s. The exact-type check, typed.GetType() != typeof(...) followed by ThrowUnexpectedSubtype, and probably the rest of each method body refer to typed. Renaming every use is more churn than this cleanup needs, and keeping it leaves those methods structurally the same as their siblings. Only the redundant cast on the initializer goes. Casts that do real work, such as conversions from a wider or different type, are not what I'm touching; I'm removing only the identity casts.

In the FireInterfaceData list reader, the SubItemToken from StartSubItem is called subObj. The other sub-item reads use token, for example around the Color3Data fields. I'm renaming it to token so every StartSubItem/EndSubItem pair reads the same way. Inside that do-loop there is no other token in scope, so the rename cannot shadow or collide with anything. The loop still calls ReadFireInterface(null, t) for each entry and appends the results. The list handling afterward, list = (list == orig) ? null : orig, is left alone.

This is one file and no other code changes with it. The edited methods keep their signatures and return types, so callers are not affected. The casts in this file that I'm not editing still need a look, to confirm each one is actually a conversion and not another identity cast.

Behaviour should be byte-for-byte identical, so any test is a regression guard and not a test of new behaviour. The useful checks are round trips of ElementData, ControllerData, FireInterfaceData, FireInterface, MoveData and PilotData through the serializer. The float fields should include 0, because the comment says present floats are always assigned. Another case should have the Color3Data sub-items present and one absent, to confirm the null check still skips the assignment. Another should have a FireInterfaceData with several entries, checking that they are appended after existing items and not merged. Each Write method should also still throw when handed a subtype of its declared parameter type.